In the personalize category grid, drilling down several levels of subcategories and then tapping the first ("back") item jumps straight to the top category chosen first, not to the level just above. Going back should climb one level at a time, returning to each parent category in turn, so users can browse nested categories.

Right now the item-click handler tracks depth only with `_currentLevel`. When position 0 is tapped at a level above zero, it decrements the counter and resets `_newsCatg` to `NewsReader.Instance.Categories[_categoryClickedIndex + 1]`, which is the top category the fragment opened with. That is fine when only one level deep, but from two or more levels down it skips the intermediate parents. The category objects don't appear to carry a parent reference I can use, so the parent has to be remembered when descending.

I'll keep a `Stack<NewsCategory>` in the fragment: push the current `_newsCatg` just before replacing it with a child, and pop it when going back while `_currentLevel > 0`. Push and pop pair up exactly with the counter changes, so the stack depth stays equal to `_currentLevel` and the pop never hits an empty stack. The level-zero branch stays as it is. A test should drill down two levels, check a subcategory item, then tap back twice and confirm each step shows the correct parent's children, ending at the starting level.